The area-export source choice goes by different names in different places: whole data, the selected segment and the marked time slice. One spot calls it "all available data", another "entire test", and the UI says "continuous mark section". Each choice should have one consistent name everywhere, so the code reads clearly and the export paths agree.

This switch turns the chosen source type into a frame range. AllAvailableData covers frames 0 to FrameStorage.Count - 1. MeasuredDataSegment takes ReferenceFrameIndexOrNegative through EndFrameIndexOrNegative and relies on the later bounds check to reject negative (unset) indexes. TimeSliceMark throws InvalidOperationException when no mark is set. The other exporter uses EntireTest, Range and TimeSliceMark for the same cases, and the UI wizard handling compares against ContinuousMarkSection. I'm settling on one set of names, EntireRange, SelectedRange and MarkedSlice, and updating every reference to match. Only the names change; each branch keeps its range logic and exception text.

I won't keep the old names as aliases. Aliases would preserve the confusion, and two aliases with the same value can't both be case labels in one switch. If the enum is persisted or bound by member name, in saved settings or wizard bindings, the rename could break that, so I still need to check. Tests should pin each source type to its expected range, the throw for a missing mark, and the rejection of unset negative indexes.